The test host has the same "press Escape for one frame" sequence written out twice: once in the "escape" script command and once in Dispose, where it ends any link mode before teardown. Both places should behave identically and stay that way. A change to how Escape is simulated should need to be made in only one spot.

Right now the "escape" case in the command switch calls ZInput.Press(KeyCode.Escape), runs one frame via Frames(1), then calls ZInput.ReleasePressed(). Dispose opens with the same three calls before it destroys every root Transform. The two copies could drift apart. If someone changes the frame count or the release step in one place, the script command would no longer match what teardown does, and tests that rely on Dispose leaving link mode would quietly behave differently from scripts that send "escape".

I'm pulling the sequence into a small private static helper next to Frames, with a one-line comment, and calling it from both the switch case and Dispose. It is static because Frames is static and needs no instance state. I'm keeping the exact order and the single frame so behaviour doesn't change. Other files may also change, so whether anything else should use the helper still needs a look. A test should check that an "escape" command still ends link mode after one frame and that Dispose still does so before it destroys objects.